Notifications do nothing today. Listing them always returns an empty page. Saving one or a batch stores nothing. Toggling read state hands back a blank object without checking who owns the notification. A user therefore never sees what was sent to them.

The wanted behaviour is as follows. Users get their own received notifications, newest first and paged, and can filter them by category, by whether they relate to a project, and by read state. Single or bulk creation should actually persist. Toggling read should flip the read state, but only for the notification's receiver. An unknown id should be reported as not found, and another user's notification as forbidden.

Right now every method on NotificationService is a stub. GetAllAsync returns a default PaginationResult for any user and request. Save and SaveRange just await a completed task and ignore their input. ToggleRead returns a fresh NotificationDto without looking up the id or checking the caller. The class has no constructor and no data access at all, so nothing reaches the database. Its usings point at namespaces like Com.Brimedor.Data and a set of DataTable and Query models it doesn't really need.

The fix is to give the service a BrimedorContext through constructor injection and work against _context.Notifications. That is the same pattern the mail factory and the document/common service are being moved to. I don't want a separate repository layer. The other services talk to the context directly, and the paging helper ToPaginationList plus the assembler ToNotificationDto already exist to turn a query into a PaginationResult<NotificationDto>. I still need to confirm that those extensions live under the namespaces I import: Com.Brimedor.Domains, Com.Brimedor.Domains.DTOs.Assemblers, Com.Brimedor.Entities and Com.Brimedor.Exceptions.

Listing starts from AsNoTracking with Sender and Receiver included, because the DTO exposes the sender's userId. The query is restricted to ReceiverId equal to user.UserId. The filters work like this:
- Category arrives as strings, so I parse each one with Enum.Parse<NotificationCategory> and filter with Contains. An unknown name will throw on parse, which probably surfaces as an error rather than an empty page; I'll check how the API maps that.
- OnlyProjectNotifications set to true keeps only rows with an ArticleId.
- IsRead, when given, compares (ReadAt != null) with the flag.

Ordering is by CreatedAt descending, then Id descending. The Id tiebreak matters because rows saved in one SaveRange can share nearly the same timestamp, and paging needs a stable order.

Creating a notification goes through one private mapper. It copies subject, content, article, sender and receiver, defaults Category to INFORMATION when null, and stamps CreatedAt with UtcNow. Save adds one row. SaveRange uses AddRangeAsync with a single SaveChangesAsync, so a batch either lands together or not at all. An empty list just saves nothing. A null list would throw in Select, and callers probably never pass one.

ToggleRead loads the tracked entity with Sender and Receiver included. If it is missing it throws NotFoundException, and if ReceiverId differs from the caller it throws ForbiddenException. The existence check comes first, so an unknown id is always a 404. Otherwise ReadAt flips between UtcNow and null, the change is saved, and the updated DTO is returned. I'm relying on the exception middleware mapping these exceptions to 404 and 403; that mapping still needs a look. The service must also be registered in DI with a scoped lifetime to match the context.

Tests should pin down several things:
- A user sees only their own rows, newest first, and the total count excludes other users' notifications.
- The sender's userId comes through in the listing.
- Filtering by PROJECT category returns just that row.
- Toggling sets readAt, the IsRead=true filter then finds that row, and a second toggle clears readAt again.
- Toggling someone else's notification gives 403 and leaves ReadAt null in the database.
- An id that doesn't exist gives 404.